In EnemyFocusController, two spots are harder to read than they need to be. In the attack wind-up handling, the local that holds the pending defensive UI move has an awkward name that looks mechanically generated and repeats a misspelling. In TechniqueAttackHit, the damage value is copied into a throwaway variable named num before it is used. I want both cleaned up so the code reads clearly, with no change at all in gameplay: same branches, same damage, same tap-circle and swipe-arrow behaviour.

At the end of an enemy attack's wind-up, the controller sends the started-attack event and asks FocusModeManager for the defensive UI move through GetUIDeffensiveMove. It keeps the result in a local called uIDeffensiveMove. If that move is null, or Shuyan's FocusController reports UIElementOffensiveSuccessed, the slowdown or speed-up applies, depending on CurrentAttack.SlowTimeMode. Otherwise the code branches on UIElementType. For TapCircle or SwipeArrow it sets the active UI move type to Deffensive and shows the matching element, passing the move along, and for the swipe it also passes ForceHardArrow.

The local name is the main problem. The odd "uI" casing and the doubled "ff" make it hard to read and easy to mistype, and it appears seven times in a short block.

I'll rename it to defensiveMove. I'm deliberately leaving GetUIDeffensiveMove and the ActiveUIMoveTypes.Deffensive enum member alone. Renaming those would touch FocusModeManager and every caller, and that is beyond a local cleanup. The inconsistency between the local's spelling and the API's spelling is acceptable for now. The rename is purely local, so no other file needs to change. The explanatory comment above the branch still describes the logic correctly, so it stays as it is.

In TechniqueAttackHit, num holds AttackObj.Damage and is used exactly once, in the TakeDamage call, after the soft-death check. Nothing in the method reassigns it. The only things between the assignment and its use are the soft-death condition, including IsFatalDamage(AttackObj), plus setting animator state and CollapseDeathTime. I'll pass AttackObj.Damage straight to TakeDamage. One edge case matters here. If Damage were a property with side effects, or if IsFatalDamage changed the attack's damage, reading it later could give a different value than reading it up front. I should confirm that Damage is a plain field or simple getter and that IsFatalDamage doesn't write to it. That is probably the case, but it needs a look. A second thing to confirm is that Damage is already a float, or converts to float the same way TakeDamage's parameter expects. The old local was declared float, so the implicit conversion should be identical.

There is no logic change, so tests only need to show the behaviour is unchanged. A wind-up with no defensive move should still apply the slow-time handling. A TapCircle defensive move should still show the tap circle and switch the mode to Deffensive. A SwipeArrow move should still pass ForceHardArrow through. A fatal technique attack with VisualType None and AllowReturnIdle set should still trigger the soft death and apply the same damage amount.